The sales statistics do not match how invoice lines are stored. Lines are saved in KWMGD_pozycja under the warehouse column names: nazwa, dok_poz_nr for the item, ilosc, jm, netto, razem_brutto and dok_id. The sales-by-item report and the climate-fee report still query dp_* columns, so they cannot return those lines. I want both reports to read the stored lines and to sum them by item and by item group.

I also want tests that pin down three related paths, so a future schema drift fails a test rather than a user:
- reading saved lines back as invoice lines;
- the GSM export's stay dates;
- the cash-document fields that the document browser relies on.

The report queries in the statistics module select p.dp_nazwa, p.dp_ilosc and p.dp_wbrutto, and they join on p.dp_dok_id and p.dp_asort_id. The rows that DocumentPosition.Save writes carry nazwa, ilosc, jm, podatek, netto, razem_brutto, dok_id, and the item id in dok_poz_nr. That naming mismatch is the whole cause.

I fix it by rewriting CampingKLimat and DokAsortyment against the stored names. Renaming the table's columns would be the other option, but the save path and any existing data already use the warehouse names. Changing the readers is the smaller move.

The group filter joins Asortyment on dok_poz_nr, because that is where the item lives. Grouping and ordering move to p.nazwa and p.jm.

In the test class, the shift-report test already drives a modal report with a WinForms timer. On each tick it closes every open form and grabs the ReportViewer it finds. I want the same trick for DokAsortyment, but there I need the report's data source rather than its parameters. So I lift the timer into a helper that runs a job and returns the LocalReport, asserting it is not null. The shift test then just reads .Parameters from it.

I also want a small parameterised SQL helper for seeding rows. It picks the parameter type from the value: DateTime for dates, NVarChar for strings, Decimal for everything else. DBNull falls into that last branch too, which should be harmless for a null reservation id.

For the line test, I seed one sale document dated today and an item "Nocleg" in group 3. I insert two lines with the same name: one pointing at that item, one at id 99, which is probably not in Asortyment.

DocumentPosition.LoadTable should hand the first line back with the following:
- dp_asort_id and as_id equal to the item;
- dp_uwagi equal to "Nocleg";
- dp_wbrutto equal to 216;
- a non-zero dp_id, even though the row was saved with poz_id 0.

Whether LoadTable already aliases all of these still needs a look when I run it.

The report is run with group 3. The line pointing at item 99 gets no group through the LEFT JOIN, so it must drop out. The first data row must then be "Nocleg" with quantity 2 and gross 216, not the doubled totals. That pins both the column mapping and the group join in one assertion.

For the GSM export, I seed a reservation running from three days ago to today. I add two invoices, one linked to it and one with no reservation, both with payment form 3.

CDokument.GetTable should give the linked row the reservation's dates as DAT_POBYTU_OD and DAT_POBYTU_DO. That row should also have DOCELOWA 2 and FORM_PLAT_ID 3. The unlinked row should fall back to the sale date. Fetching rezerwacja_id with a plain select assumes the temporary database holds only that one reservation, which is acceptable for a fresh test base.

In the existing cash test, I add a check that the last cash document's dok_id equals its dks_id and its dok_numer equals its dks_nrpelny. The browser edits and deletes by those fields, along with dok_data. I leave dok_data unasserted for now.